Several test classes each define their own private or protected helper for reloading a saved record with all columns, and at least one test calls the organization's Retrieve inline. The reload should live in one place that every test class inheriting from the shared test base can use.

Right now the shared test base, CrmTest, offers helpers such as CreateRecord and PartyList, but nothing for reading a record back. CustomActivityTests, the class with the SMS helpers and the schedule tests each keep their own copy of Saved, which calls organization.Retrieve with the reference's logical name and id and a ColumnSet(true). Only the parameter names and access modifiers differ. A phonecall test spells out the same Retrieve with a fully qualified Microsoft.Xrm.Sdk.Query.ColumnSet. These copies can drift apart, and new tests have no shared version to call.

I'm moving a single protected Saved(EntityReference) into CrmTest and adding the Microsoft.Xrm.Sdk.Query using there. I'm making it an instance method because it needs the organization field. Then each local copy has to go. A private or protected method with the same name left in a subclass would hide the base one and trigger warnings. The phonecall test switches to Saved(call). After that, some ColumnSet usings in the subclasses may no longer be needed, and they still need a look. The existing assertions already cover the behaviour, so they should keep passing unchanged.